The small event panel's countdown is wrong for events more than a day away. For 30 hours left it shows "6h" plus minutes, because days are dropped. It should show the full count of hours, e.g. "30h", so players aren't misled about when an event ends.

GetTimeLeft in EventPanelSmall builds a TimeSpan from the seconds left and reads t.Hours. That is only the hours part, running from 0 to 23, so anything past a day wraps around. The doc comment even says "hours 0–23", which shows the behaviour was known but is still wrong for long events. The fix is to take the total hours, truncated to an int, store it in hrs, and append hrs instead of reading t.Hours a second time, so the check and the output use the same value. Minutes stay as t.Minutes, which is still right because whole hours are already counted. I'll also fix the comment.

I could have added a days part, but the comment says this panel should match the large panel's format, so I'm keeping it to hours and minutes. The large panel probably has the same 0–23 bug and needs a look. A test should check that 90000 seconds gives "25h" and zero minutes, that exactly 24 hours shows "24h", and that under a minute still shows "1m".